When the MyDorvolia menus asset fails to load, starting the MyDorvolia flow does not stop cleanly. The failed load passes null into object instantiation, and the flow then goes on to use a container that does not exist. That produces errors and can leave the flow half-started. A failed menu load should instead end the start of the flow quietly. No menus should be created and no state machine should be built, so the rest of the game keeps working.

Today LoadMyDorvoliaMenus waits on _myDorvoliaMenuLoader.LoadingHandle.Task and then calls GetComponent on whatever GetLoadedAsset returns. A comment in LoadAndInstantiateMyDorvoliaMenus already admits that the asset can be null on failure. If that happens, the GetComponent call on a null asset probably throws before anything else runs. Even if a null did get through, Object.Instantiate would receive null, and the code would then call gameObject.SetActive(false) on the result. The start method would also read .gameObject and build MyDorvoliaFiniteStateMachine from it. Every step assumes the load succeeded.

I want each layer to carry the null along instead of crashing. In LoadMyDorvoliaMenus I use a null-conditional call on GetLoadedAsset. A loaded asset that lacks the component also gives null, and I treat that the same way as a failed load. I then split LoadAndInstantiateMyDorvoliaMenus so the prefab is kept in its own variable and checked before Instantiate; if it is null, the method returns null. The start method checks the container and returns before setting _myDorvoliaMenusContainerGameObject or creating the state machine. Those fields stay unset, so later teardown and quit handling should cope with them being null. I still need to look at how OnApplicationQuitting and dispose treat them. One caveat: `?.` skips Unity's overloaded null check. That is fine only if GetLoadedAsset returns a true null rather than a destroyed object, and I should check that.

A test should make the loader yield a null asset. It should then assert that starting the flow does not throw, that nothing is instantiated, and that no state machine is created.